The welfare level-note UI still reaches the data service through the bare `DataService` name, while the rest of the codebase is moving to the `API.`-qualified service accessors. These call sites should go through the same `API` entry point so that service access is consistent. Once the bare names stop resolving, these files must still build. Behaviour should not change.

In this UI file, `NWelfareDataService` is fetched through the bare `DataService.Get<...>()` in three places. The first is the setup that registers `OnBJNoteLVDataRecordChange` on `mBJNoteLvRecord`. The second is the teardown that unregisters it. The third is `SetData` on the cell. Nearby code in the same file already uses `API.Role.UnBindProp`, so the file mixes the two access styles. The other files in this sweep do the same thing for `DataService`, `UIService`, `Tools`, `Setting` and `Role`, moving each to its `API.`-prefixed form. The aim is probably one access point for every service.

I am only switching `DataService.Get` to `API.DataService.Get`. I am not adding a local alias or a using directive, because qualifying the name matches how the neighbouring calls are already written. The null checks on `wdService` and `mBJNoteLvRecord` stay as they are. Register and unregister must still hit the same service instance, or the callback is left dangling. I should check that `API.DataService.Get` returns the same object the bare accessor did.

The file needs to compile. A quick check should also confirm that the level-record callback still fires and is still removed on close.